When the same power-up is picked up twice within one frame, the compacted power-up list shows a stack count that is too high, because a copy that is already merged gets counted again. Each icon's number should match how many times that power-up was actually taken.

The handler rebuilds `powerupMap` on every call and walks `__instance.transform`. The first icon for each name keeps the counter, and every later duplicate is passed to `GameObject.Destroy`. Destroy only takes effect at the end of the frame, so the duplicate stays a child until then. If the list updates again in the same frame, the next pass sees that half-destroyed duplicate, and probably the new one too, and adds to the keeper's `PowerupCounter` again. The fix is to call `SetParent(null)` on the duplicate before destroying it, so a second pass no longer finds it.

Reparenting while iterating the live transform enumerator would shift indices and skip children. So I first take a snapshot with `Cast<Transform>().ToList()`, which needs `System.Linq`. The test should apply Haste twice in a row with no frame in between, after the keeper already shows 2, and expect "Haste:4" with Shield untouched.